Creating a custom diagram through the setter-based entry point behaves differently from CreateDiagram whenever the creation dialog is shown. The transaction named "创建…" closes while the dialog is still open, so edits made from the dialog fall outside the undoable command set. The dialog's view model also never receives MainData. Both paths should behave the same.

The setter looks up the meta diagram with TryGetCustomDiagram and opens a transaction with BeginTransactionCommandSet. On one branch it creates the diagram directly. On the other it builds a CreateSpecialDiagramView with a fresh CreateSpecialDiagramViewModel and calls ShowDialog without awaiting it. Execution then drops straight to EndTransactionCommandSet, so the command set is closed before the user has done anything in the dialog. The view model is also built without MainData, which CreateDiagram presumably supplies. The existing comment already describes both gaps.

A property setter cannot be async, so awaiting is not an option. Instead I attach a continuation to the ShowDialog task that ends the transaction, scheduled with TaskScheduler.FromCurrentSynchronizationContext so it runs back on the UI thread. The dialog branch then returns early so the shared EndTransactionCommandSet does not fire twice. The non-dialog branch keeps its synchronous end. I also set MainData in the view model initializer and update the comment.

One open question is whether the continuation should still end the transaction if the dialog faults. With no options passed it runs on any outcome, which seems right. A test should check that the command set stays open until the dialog closes and that the view model receives MainData.